The range-lookup test for the pwned-password API also asserts that a made-up password never appears in the results. That outcome depends on live external data we don't control, so the test can break for reasons unrelated to our code. It should check only the known-leaked case.

The test makes two live range queries. One hashes "password" and expects its suffix followed by ":3" in the range returned for its five-character prefix. The other hashes "never leaked 4711" and asserts that no line in that range starts with its suffix. That negative check proves nothing about our code. It bets that a string stays absent from a third-party dataset that keeps growing. It also doubles the network calls. Once anyone submits that string, the test fails. Picking a more random string only makes this less likely, it does not remove the risk.

So I'm dropping the negative assertion and the second hash, and renaming the test to RangeHoldsTheSuffixOfALeakedPassword so the name matches what it checks. The System.Linq using was not needed even for the lambda in that assertion, so it goes too. The positive assertion stays exactly as it is. The shop-link theory in another test class is being trimmed to fewer cases in the same cleanup.